The sample normalization routine in EEGlibrary has some small bits of untidy code. The poor-signal division has redundant parentheses, and the total-power assignment ends with a stray extra semicolon. These should be cleaned up without changing behavior so the routine reads clearly and raises no lint warnings.

When sample[11] is not NaN, the normalization divides the poor-signal value by 255.0, so the 0..255 raw value becomes a 0..1 fraction. Otherwise it writes NaN. The parentheses around sample[11] do nothing. Further down, the line that sets ret[Sample.totPwrIndx + 1] to NaN ends in a doubled semicolon, which leaves an empty statement. Analyzers flag both, and a reader could wonder whether something was meant to go between them. The fix is to drop the parentheses and the extra semicolon and nothing else. The NaN checks, the 255.0 divisor and the derived-slot placeholders all stay as they are.

Since this is purely cosmetic, no new test is needed. Any existing test of this routine should still pass: a raw poor-signal value of 255 still maps to 1.0, NaN input still gives NaN, and both derived slots still come out as NaN.